When the daily tasks refresh, a task the player has finished but not yet claimed is thrown out and replaced, so its reward is lost. Newly drawn tasks can also show up already finished or claimed, because they keep marks from an earlier day. A refresh should keep every finished task in its slot, claimed or not, so its reward can still be collected. Every task that takes a new slot should start fresh, with zero progress and no finished or claimed mark, both in a full refresh and in a single-slot refresh.

Right now `FreshTask` keeps a slot only when `item.isReceive` is set. That slot blocks its index and type from the new draw. Every other slot is filled from `TasksAll`, and only `count` is reset to 0. The task objects are shared entries in the config list, so a task drawn again still carries the `isFinish` and `isReceive` it picked up the last time it was used. A task that is finished but unclaimed fails the `isReceive` check and gets replaced. I'll change the keep condition to `isFinish`, which covers the received case too. In both the full draw and the single-index draw, I'll clear both flags next to the `count` reset. Clearing them at the point of the draw is simpler than cloning tasks or trying to reset them wherever a day ends.

The test has to reproduce the stale state on purpose. Before each loop of refreshes I mark every config task outside the current days as finished and received, which is what earlier days would leave behind. The draw is random, so I'll repeat the full refresh several times. Each time I check that the received task and the finished task stay in place by reference, and that all six slots have distinct types. That check now counts the finished task, so the old count of five becomes six. I also check that every drawn slot has zero count and neither flag set, and that the saved IDs match the slots. The single-slot loop gets the same stale setup and the same clean-state check.

The distinct-type assertion only works if every task really reports its own type. `Racing` now sets its `taskType` in its constructor. Before that, it probably reported a default type that could collide with another task's type.